When several buff hints stack up in battle, the oldest hint ends up nearest the newest one and the most recent older hint is pushed farthest away. The stack order looks inverted. Older hints should sit progressively farther from the new hint, by age, for both rising (good) and falling hints.

Right now, when a new hint is shown, it gets Rank 0. Then the existing entries in unitVec are renumbered by list index: good hints get i + 1 and falling hints get -(i + 1). Because each new unit is appended to the end of unitVec, index 0 holds the oldest hint. That hint gets rank 1, and the one just before the new arrival gets rank n. So the oldest hint sits adjacent to the newest, which is backwards. I want rank to count age from the newest instead. For each i, n - i does that: the last element (the most recent older hint) becomes 1 and the first becomes n. The negated form keeps falling hints stacking downward.

I could reverse the list or insert new units at the front. But other code probably relies on append order, for example for removal, so I'll only change the rank formula. I'll also update the comment so it describes ordering from the newest. A test should add three good hints and check that the ranks are n..1 in list order plus 0 for the new one, with the mirrored negative ranks for falling hints.